When an approval is opened, the initiator's details (for example the English name "Maria Sidorova" and the position "Sales Manager") never show up on the details screen, even after they finish loading. They should appear once the directory lookup returns. Otherwise approvers cannot see who submitted the request.

The approval details view model asks the directory for the initiator's details with Approval.Initiator_Login, then assigns the response to Initiator and sets State back to Default. Assigning Initiator never raises a change notification, so anything bound to it keeps its original empty value. The page re-renders when State changes, but the initiator section is probably bound to Initiator itself and misses the update. The simplest fix is to call OnPropertyChanged(nameof(Initiator)) right after the assignment. Turning Initiator into a property with a notifying setter is the other route, but that would touch every place that writes to it, and this callback is the place that matters.

The host test for the vacation-plan approval should prove the loaded data actually renders. It should wait for "Sales Manager" before tapping the calendar entry, which also confirms the detail page has settled, instead of waiting on "План отпусков сотрудника". It should also assert "Maria Sidorova" appears somewhere in the whole screen output, not only in the calendar slice. That value comes from the directory response and not from the approval title.